When I set the lower and upper range values in the online view and send them to the device, the value is not properly written and then read back. The write and read-back sequences react to the wrong sequence states: they re-trigger on a normal start and only move on to the read-back after an error or abort. Range values set by value should be written, confirmed and shown again without failures. I also want online end-to-end coverage for static pressure ranging and bias, output scaling (including a custom unit), transfer function switching, and user curve write/read.

The handlers for the lower range write, the upper range write and the LRV/URV read-back all switch on e.SeqState in the same way. On Start or Retry they call DOAction(Sequence.Start) on their own sequence object. On Error or Abort they only set a flag (_blnSetLrv, _blnSetUrv, _blnReadLRVURV). On Complete they check that flag. Only when it is set do they unregister the sequence and start the read-back. A normal run goes Start and then Complete. The handler re-issues the start, never raises the flag, and so ignores the completion. The read-back only happens after something has gone wrong. The existing comments even describe this: "only a completion seen after an earlier Error or Abort".

The cause is that the two pairs of cases are swapped. Start and Retry should mark that the write or read has really run. Error and Abort are the states where starting the sequence again makes sense. I swap the case labels in all three handlers and leave the bodies alone. The Complete branch keeps its flag check, reset, unregister and read-back start. The read-back handler also keeps its unregister-on-complete. I fix the comments to say that completion counts after Start or Retry. I considered dropping the flag and acting on every Complete. But the flag guards against a Complete from a run this handler never saw start, so I keep it and only point it at the right states.

Edge cases: a Retry now also raises the flag, so a completion after a retry moves on as expected. An Error or Abort now re-issues the sequence start. If a device keeps failing, that could keep restarting, and it probably needs a look for a cap. I won't change that here. The three handlers must stay in step, because the upper range comment says it mirrors the lower one.

For tests, I add online facts to the existing test class, built on TestFrame.Online, Page, Type, ToDevice, Until and DeviceHas. The static pressure process variable page probably goes through this range logic. One test types 10 and 150 as the range and sends them, then waits for staticPressureScaleIn_hiLim to reach 150. It then enters 52 as the new PV and fires BtnExecute1Click1. It expects setStaticPressureValueToInputValue_value to be 52 and staticPressureBias_value to be 2, with the range limits still in place.

Since the device-side frame is already set up, I also pin down nearby pages. On the differential pressure output, choosing "Custom unit" must enable txtCustomUnit. The text "kg/h" should reach pdpCommunicationScaleOutFreeUnitText with unit code 253, and the loLim/hiLim fields should take the warning limit and hysteresis. On the static pressure output, psi should map to unit 6, and the limits and damping 3 should arrive. For the transfer function, "Square root" should show grpsqrtSetting, write cutOffPoint 10 and set pdpCommunicationTransferFunction to 1. Going back to "Linear" should write 0 and hide the group.

The user curve test is the subtlest. With "Custom table (22 points)" selected, the read/write commands should be visible. Writing points (0,0),(20,10),(50,40),(100,100) should leave tableOperationalCode at 2 and no running sequence. Percentages should be stored as fractions: 0.2/0.1 at index 01 and 0.5/0.4 at index 02. The terminating (100,100) point should go out as float.MaxValue at tableXValue_03. I then edit the device values to 1.0/1.0 at index 03 and 0.45 at Y 02, and read back. The curve should show X 0,20,50,100 and Y 0,10,45,100 after rounding. Communication should no longer be active at the end.